The five target object names ("ObjTarget_0" through "ObjTarget_3" and "ObjTarget_M") are written out separately in the game page tests and the stage tests. If a stage's targets change, one copy can be updated and the other missed, so the tests quietly drift apart. The test suite should keep one shared list of stage targets.

Right now GamePageTests has its own static Targets array. It loops over that array to shoot the "Target2" ring of each target in every stage, then checks that nCurrentStage moves forward. StageTests builds a local names array with the same five strings and calls HitTarget on each one. The two lists match today only because someone typed them the same way twice. The World helper class already holds shared test support such as CurrentStage, Shoot, ScreenOf and Ring, so a public static readonly Targets array belongs there. Both test classes can then read World.Targets.

I drop the private field in GamePageTests and the local array in StageTests, and neither test changes its behaviour. Order matters: the stage test asserts IsFinish is false before each hit, so the shared array keeps the same order with "ObjTarget_M" last. The array is readonly only as a reference, so no test should write into it. The existing tests already cover this once they read the shared list.